When a font is made or downloaded, the dialog treats the job as done as soon as progress reaches 100. At that point the font-making work may still be finishing: progress entries are still being written and the temp font file is still in use. A new run started right then can collide with it. Completion should only be reported once all of that work has truly ended.

Right now the button handler starts t_makeFont on a local Thread and, separately, t_processButton, which polls progress. When t_processButton sees Globol.n_progress at 100 for ButtonSaveFont, or the average over Globol._progess at 100, it restores the button text and goes on to end the job. Progress reaches 100 once the data has been sent, though. The senders and t_makeFont still tidy up afterwards, writing progress entries and handling the TEMP.BMF file, and a second click can start before that is done. The maker thread is a local variable, so nothing can wait for it.

I'll keep the maker thread in a field, make_thread, and have t_processButton join it inside the finished branch, before it touches the UI or allows a new run. Joining there is simpler than adding another flag. It doesn't hold up the UI thread, because t_processButton is a worker. The risk is that t_makeFont might never return, which would hang the poller, so I still need to confirm that it always exits, including when b_stop is set. A test should check that a second run cannot start until the first t_makeFont has ended.